The Station controller has several rough edges in export and listing. Two exports in the same second can get the same temp file name, and 12-hour time makes morning and afternoon names clash. Export failures are logged but then hidden from the caller. Temp Excel files pile up in the File folder after download. The download helper can be reached directly by URL. A station name, description or remark that contains a quote breaks the list data or the selection markup. The list output can end with a stray comma when the last record is deleted. All of these should behave correctly.

Right now the export builds its temp file name from `DateTime.Now.ToString("yyyyMMddhhmmss")` plus `new Random(DateTime.Now.Second).Next(10000)`. The `hh` is 12-hour, so 09:00 and 21:00 give the same digits. The Random is seeded with the current second, so two requests in the same second draw the same number and the same path. I'm switching to `HH` and appending `Guid.NewGuid().ToString("N")`, which makes the name unique without depending on the clock. The catch block only calls `log.Error` and returns, so a failed export looks like an empty success. I'll add `throw;` so the caller actually sees the failure.

`downloadfile` is a public method on a controller, so MVC exposes it as an action that takes an arbitrary `s_path`. Marking it `[NonAction]` keeps it as an internal helper. It also never removes the file it streams, so I'll delete `s_path` after the `Flush`. Its `Response.End()` raises a thread-abort. The export probably calls `downloadfile` inside its try block. If so, that abort currently lands in the catch and gets logged as an error, and with the new rethrow it would also propagate. Using `HttpContext.ApplicationInstance.CompleteRequest()` ends the response without the exception, so rethrowing only covers real failures.

The list string is hand-built pseudo-JSON. Name, description and Remarks are wrapped in single quotes with no escaping, so a value containing an apostrophe, backslash or newline breaks parsing on the client. Replacing string building with a serializer would change the unquoted-key format the front end probably expects. So I'm keeping the format and passing each text field through `HttpUtility.JavaScriptStringEncode`. The function can also return a trailing comma when a deleted record comes last, so I'll trim trailing commas from `str` before returning. In the station selection markup, `dp.Name` goes into an attribute and a span, so I'll apply `HttpUtility.HtmlEncode` in both places. The same patterns exist in the Department, User, WorkForm and other controllers, and they should get the same treatment so behaviour stays consistent.

Tests should cover several things:
- Two exports started within one second produce distinct files.
- No temp xlsx remains in the File folder after a download.
- A forced export failure surfaces instead of being swallowed.
- `downloadfile` is not routable.
- A station named with an apostrophe, a backslash and a `<` round-trips through the list data and the selection markup intact.
- A list whose last record is deleted parses without a trailing comma.